Local file paths are built by gluing a hard-coded backslash between a folder's local path and the file name. Under Mono on non-Windows systems, that produces paths that do not exist, so checksum comparisons before upload fail. Paths need to resolve correctly on every platform the sync client runs on.

In this file the upload-decision code builds the local filename by appending a backslash to file.Parent.LocalPath when it does not already end with one, then adding file.Local. The upload path does the same thing inline when it computes filepathLocal. That string is passed to UpdateFileExplorer, and the upload-decision filename to Utilities.CalculateChecksum. On a Unix-style file system the backslash is an ordinary character, so the path is wrong. I will use Path.Combine for both places. It uses the platform's separator and avoids a doubled separator when the parent already ends in one, such as a drive root like "C:\".

This only works if every other path concatenation is converted the same way. The sibling domain classes, the status window, the media track upload and the Sqlite layer all need the same treatment. Folder rows also need a single normalized form without a trailing separator, except at drive roots, so that lookups match. Tests should cover parents with and without a trailing separator, and a drive root.